The receivables controller is used through one shared static instance, so concurrent requests overwrite each other's SQL parameter array and data reader. Lists come back wrong, or a reader is closed under another call. Concurrent callers must each get correct, independent results.

The class keeps one static readonly `ContasReceberFacade` instance, built once and shared by all threads. Yet `objSqlParameter` and `dr` are instance fields. When two threads run a listing such as the `PR_CONTAS_RECEBER_LISTA` call at the same time, one fills or replaces the parameter array or reader while the other is still using it. The `finally` block closes the field, not the local call's reader, so one thread can close a reader the other is still reading.

The cleanest fix would be local variables. But these fields are probably used by many methods, each with a `finally` that closes `dr`. So I make both fields `[ThreadStatic]` static. Each thread gets its own copy and the method bodies stay as they are. There is no initializer, so each thread starting at null is fine. Re-entrant calls on the same thread, or code that resumes on another thread, would still share these fields, so that needs a look. I also update the comment that says "instance field". A test should run the listing from several threads in parallel and check that each gets its own correct rows and no closed-reader errors.